The utilities test class also checks item drop settings by setting fields on a bare Item and calling its reset. That pins Item's internal state rather than anything the game shows, and doesn't belong with the utility tests. Those tests should cover only the utilities, strings and XP helper.

Today the class summary says Job 20 covers VELTEREL_Utilities, VELTEREL_Strings, item drop settings and XPLevelHelper. The drop-settings test builds a "Crystal" GameObject and adds an Item. It sets DropChance to 40 and turns on ItemDropChanceSet and UpdateDropChance. Then it calls ResetDropSettings and asserts the chance is zero, both flags are false and IsReset is true. It only restates which fields the method writes. It never boots a scene or looks at anything the game produces, so it would break on any rework of those fields even if dropping still behaved the same.

The sibling suites are moving the same way. Their ad and boot tests now check behaviour through a test hook and "show" output instead of reflection into private handlers and a static dictionary, though the MWFU test still reads a stage property field. So I am deleting this test rather than rewriting it, and trimming the summary so it no longer claims drop settings. The string theories and the XP tests stay as they are. I still need to check whether some gameplay test covers item drops through observable output. If none does, that gap should be filled there and not here.